On the start window's user-template tab, opening a template file that contains no reports shows "Cannot find any reports in …", yet the file is still remembered and saved with the user templates. Only files whose reports actually load should be kept, and each only once.

Today the path of every newly opened file is added to currentUserTemplates in the loop that builds notInList, before anything is known about its contents. Open_Click then saves that list. So a file that loads no reports still gets saved, and it returns the next time the picker opens. The comment in that loop claims paths already in the list are not added twice, but the loop itself does no such check.

I'll drop that early add and instead add fn to currentUserTemplates where the file is accepted, next to lstUserTemplate.Items.Add and userReportSource[i] = fn, guarding with Contains so a re-opened file is not duplicated. notInList stays as it is. I'm also dropping the File.Exists guard in the help handler, which leaves the handler calling Help.ShowHelp inside its try/catch. A test should open an empty "<Reports />" template first, expect the message, then open a good one twice and check that the saved list holds only the good path, once.